The view-model search tests each keep their own copy of a helper that runs a view model's Search command and pulls out the criteria string. The sales tests have one version and the activities tests another. The activities version pokes at private fields by name, so renaming a field breaks the tests. The user picker's active-user filter is also checked only against a hand-written criteria string, not against what the picker actually produces. I want one shared way to get a view model's search criteria, used by every suite, and the user picker checked end to end from its own fields.

Right now the sales tests use a private Search(ICommand, object) helper. It executes the command, swallows the failure with Record.Exception (the load afterwards needs a database server), then casts the data object to PagedCollectionView and reads the query parameter named "searchCriteria". Every caller has to pass both vm.SearchCommand and vm.Data, which is noisy and easy to mismatch. The activities tests do the same job differently. Their Criteria helper uses reflection to set the non-public "data" field to null so nothing loads, then reads the non-public "param" field. The two suites answer the same question in two ways, and the second depends on private field names.

I'm moving a single SearchCriteria(object viewModel) helper into TestDb. It follows the sales approach and only touches public surface. It gets the public Data property and casts it to PagedCollectionView, runs the public SearchCommand through Record.Exception, and returns the "searchCriteria" parameter's value. I take the view model as object and look both properties up by name. That way the list view models and the Select…ViewModel pickers all go through one call, whatever type they share or don't. I'd rather not copy the field-nulling approach. It depends on private names and changes the object under test before the command runs. Reading the parameter off the public paged view checks what the view model actually hands to its data source.

TestDb will need using directives for System.Windows.Data, System.Windows.Input and Xunit, because it now uses PagedCollectionView, ICommand and Record. In this file those first two usings go. In the activities tests the Criteria helper goes, along with its System.Reflection, System.Windows.Data and System.Windows.Input usings, and the calls tests switch to the shared helper.

Some edge cases need care. The opportunities test expects an empty criteria string and HasErrors when the amount is not a number, so the helper must return whatever value the parameter holds even when the search refuses. Record.Exception keeps the expected load failure from ending the test, and Single still finds the parameter. The calls test with a subject over 50 characters expects the criteria from the previous search to stay. Under the new helper that means the parameter on the paged view must keep its last value when a search is refused, and it's worth checking that this still holds once the field-nulling trick is gone. In the accounts test I'll build the query once and use it for both the SQL text and the parameter values, instead of calling GetAccountInfo twice.

The data tests have a check on GetSelectUserInfo fed a literal criteria XML with FirstName "Jo" and GroupUser true. I'm folding those assertions into the picker test here and deleting that test. The picker test builds a SelectUserViewModel with FirstName "Jo" and GroupUser true and runs the criteria through the shared helper. It then asserts "[is_group] =", "N'Active' = [Extent1].[status]", "0 = [Extent1].[deleted]" and "[Extent1].[first_name] LIKE", and asserts there is no "[last_name] LIKE". That covers the path from view model field to SQL, not only the parser.

The tests should pin a few things down. Every list and picker search keeps producing the same filter columns through the shared helper. The refused-amount case still yields an empty string with HasErrors set. The calls tests keep their earlier behaviour now that they read from the public paged view. The user picker filters to active, undeleted users and applies only the fields that were filled in.